The property-handling code that maps Canon EDSDK property IDs to scripters, command keys and description objects mixes named EDSDK constants with raw hexadecimal literals such as 0x404, 0x41B and 0x01000438. A reader cannot tell which camera property each case refers to, and the magic numbers are easy to mistype or to let drift out of step across files. Every one of these cases should refer to its property by a meaningful EDSDK name. Behaviour must stay exactly the same.

In PropScripter, the switch that picks a command key and the switch that picks a property description both mix two styles. Most cases use EDSDK constants like kEdsPropID_Av or kEdsPropID_DriveMode. Others use bare numbers: 0x404 maps to commandKey[15], 0x01000438 maps to commandKey[22], and 0x0100041C, 0x41B, 0x0100041F and 0x01000431 pick the BrightnessOfCA, ProgramShift, AloMode and Aspect descriptions. Only the description field on the right tells you what each description number means. The dispatcher that builds scripters and the TimeZone and SummerTime scripters' PropID getters have the same problem, and 0x01000438 appears in more than one place.

I'm replacing each literal with a named EDSDK constant: PropID_AFMode, PropID_MirrorUpSetting, PropID_BrightnessOfCameraAutoExposureMode, PropID_ProgramShift, PropID_ALOMode and PropID_AspectRatio. I'm using the PropID_ style because the dispatcher already refers to EDSDK.PropID_Av and PropID_ColorTemperature. I'm not converting the existing kEdsPropID_ cases, to keep the change small. One literal stays for now: 0x101, which maps to commandKey[23]. I'm not yet confident which named property it is.

The main risk is a constant whose value differs from the literal it replaces. That would quietly send a property event to the wrong key or description. Two same-valued labels in one switch would instead fail to compile. So each new constant's value needs checking against the old literal, and any that the EDSDK class lacks must be added to it with exactly the old value. The switch cases require these to be const. A test should feed each former literal ID through the key and description lookups and confirm the same commandKey index and description as before.